The 3D graphics code casts many values to the type they already have. Viewer ids are cast to Guid before lookups, style settings are cast to PropertyTable, settings-store results are cast to ObjectSettings, the plugin manager is cast to IPluginManager, and event data is cast to its own type. These casts add noise, draw redundant-cast warnings, and make readers wonder whether a conversion is really happening. I want them gone from this file and its neighbours, with behaviour and public signatures unchanged.

In this file the viewer lookups in the settings load path, GetTextureStepSize, the triangle texturing code and UpdateCompileList all write View3D.GetByGuid((Guid)ViewerId). GetTextureStepSize also passes (Guid)ViewerId to Store.GetObject. Yet the same methods already pass ViewerId straight to objectSettings.GetExternalSettings with no cast. So ViewerId is probably already a Guid, and the casts are no-ops. Likewise, the result of externalSettings.Value.GetByPath(StringKey.Path_Style) is cast to PropertyTable. That cast can go only if GetByPath already returns PropertyTable or a subtype, and I need to confirm that before dropping it.

The cleanest fix is to delete each cast that only restates the static type, not to add wrappers or helper overloads. I leave alone any cast or "as" check that does real work. In the first method, vwr is declared as object and tested with "vwr as View3D != null", so that check stays as it is. Sibling files need the same treatment: GetManager() casts to IPluginManager, GetObject casts to ObjectSettings, DataEventArgs data is cast to its own generic type, and m_bottomLocalToolBar is cast to View3DBottomToolbar. Where GetByGuid's View3D result was put through "as View3D", a plain null check is enough.

The risk is a cast that is not actually redundant. If ViewerId were a Guid?, the explicit cast would throw on null and pick the Guid overload, so removing it could change overload resolution or fail to compile. I rely on the compiler to catch type mismatches, and I check that no overload of GetByGuid or GetObject takes a wider type. To pin this down, the project should build cleanly without redundant-cast warnings, and a smoke test should confirm that viewer lookup, texture step size and compile-list rebuilding behave the same for a valid viewer id.